The server keep-alive allowance comes out too short. With a 2500 ms update rate it gives 10 one-second ticks when it should give 12, and any rate under 1000 ms gives zero, so a server can drop at once. The allowance should be five update periods counted as one-second ticks, rounded down only at the end.

In the drasaNiaServer constructor, myKeepAliveDefault is computed as (DRASANIA_USER_UPDATERATE / 1000) * 5. Integer division throws away the fraction of a second before the multiplication. A 2500 ms rate therefore yields 10 instead of 12, and a rate under 1000 ms yields 0, so the server has no grace at all. The fix is to multiply by five first and divide by 1000 afterwards. That gives 12 for 2500 ms and 2 for 500 ms, with truncation only in the final step. I also want the timer's decrement and reset() to use Interlocked. The timer fires on another thread, and a plain -- racing with a reset could lose one of the two writes. The counter still has no floor at zero, so callers keep reading it and resetting it.

The existing test assumes the default rate gives 10. It should now expect 12 as the default, expect the counter to fall below 12 after about two seconds, and expect reset() to put it back to 12. The part of the test that forces the counter to -1 and then expects the server to be removed stays the same.